Looking up a redo reason by category plus name, or by its ID, fails when the reason's internal or external flag is NULL in the database. The same happens when reading old reasons whose exit flag is NULL. The general reason query already treats NULL as 0, but these paths throw instead. Those lookups should also read NULL flags as 0. Separately, the import of old reasons into the new tables runs as several statements. A failure partway leaves half-imported data behind. The import should either complete entirely or leave nothing changed.

The reason lookup builds its SQL in stages. The first statement maps NULL out and inter values to 0. The existing comment says so: that statement maps NULL to 0, but the rebuilt statements return the raw columns. When both ReasonClassID and ReasonName are supplied, or a reasonID is given, the statement is replaced. The replacements select a.out and a.inter directly. The reader then does a hard (int) cast on reader["inter"] and reader["out"]. A DBNull there throws an invalid cast, so these two filtered lookups break on any row with an unset flag.

I could guard the casts in C#, but that would leave the SQL shapes inconsistent with each other. I would rather make every statement return the same shape. Wrapping both columns in IsNull(...,0) in the two replacement statements does that. Each needs an explicit alias, out and inter, so the reader's column names still resolve. After that, the comment above the casts can say that every statement maps NULL to 0. The casts themselves stay as they are.

The old-reason reader casts reader["IsExit"] directly. It is a plain select into a list, so a C# check against DBNull.Value, with 0 as the fallback, is the smallest fix. I haven't checked how that query is written; if it could use IsNull as well, that would match the other fix, but the C# guard works either way. Treating NULL as 0 also fits the import, which probably skips only rows with IsExit=1. So NULL rows are still imported, consistently.

The import batch finds or creates the '旧原因大类' category, writes an import marker, and merges old rows into ReasonReDo. It then inserts ReasonProcedure bindings. If a later insert fails, the earlier ones are already committed. A retry could then see the marker or the existing category. I'll put set xact_abort on and begin tran right after the variable declaration, and commit tran at the end. With xact_abort on, any runtime error rolls the whole batch back without explicit TRY/CATCH. That keeps the single-string batch simple. The declare must stay first, which is fine.

Tests should cover three things. Look up a reason with NULL out/inter by class plus name, and again by ID, and expect 0s rather than an exception. Read an old reason with NULL IsExit and get 0. Force a failure in the ReasonProcedure insert and confirm that no category, marker, or ReasonReDo rows remain.